Renaming one foreign key on a table that has several renames all of them in the stored relation map, because only the source table is matched. After reopening the database, the other foreign keys come back with the wrong name. Only the chosen key should change.

Right now `RenameForeignKey(tableIdFrom, newName)` builds an UPDATE on relationsmap that sets the name `WHERE tableIdFrom=` the table id and nothing else. Every relation row from that table gets the new name. The table-level `RenameForeignKey(int id, ...)` already has the foreign key id, but its comment says the id only updates the cached specs. So the cache looks right while the map is wrong, and the error only shows up on a fresh open. I could match on the old name instead. The key id is better: it is stable, and it is what the removal path filters on. So I'll add an `fkId` parameter and append ` AND id=` with that id, which the map should store in that column. The SqlServer and PostgreSql map builders have the same flaw and get the same filter. Their code builders and table wrappers need to pass the id through.

A test should create a table with two foreign keys, rename one, commit, and reopen with a fresh adapter. The renamed key should carry the new name and the other should keep its own. For SqlServer, a builder-level check on the generated WHERE clause is enough.